The chat panel test clicks the guild channel toggle but never checks the toggles themselves. Nothing shows that choosing the guild channel turns the world channel off. A regression where several channel toggles stay on at once would go unnoticed.

Right now the test in PeopleTests opens the chat panel, clicks Chat + "Btn3" (the guild channel, channel 2), and types and sends "hi guild". It then waits for the "You are in no guild" tip. That proves the send path picks the guild channel, but it says nothing about the toggle state the player sees. The channel toggles are meant to act as one exclusive group, so after the click Btn3 should be on and the world toggle, Btn1, should be off.

I'll put two assertions right after the click. They read the UIToggle value on the shown objects, true for Btn3 and false for Btn1, and they come before the typing so a toggle failure is reported before the message assertions run. Checking Btn1 alone covers the likely default (world on) without pinning every toggle. This is only a test change; whether the group setup on the toggles actually holds still needs a look if it fails.